When the loading/sales report is printed, the connection used to read the report rows is left open after the rows are written. Repeated report runs can exhaust or lock the database connection. The report should release its connection once reading finishes.

The report loop reads rows from yDrRaporOku and writes fixed-width columns (STOKKODU, STOKADI, YUKLENEN, SATILAN, KALAN, USTBIRIMKODU) to tw. After the loop the reader is closed, but yTcDBEDonemi, which I take to be the connection the reader runs on, stays open. Closing the reader does not close its connection unless the reader was opened with CloseConnection behavior. I still need to check how it was opened. If the connection is left open, the next run or another part of the program can fail to open it or run into a busy connection, depending on the provider.

The least invasive fix is to close yTcDBEDonemi right after yDrRaporOku.Close(). The rest of this method only pads and writes text, so nothing below that point needs the connection. Wrapping everything in using blocks would be cleaner. But the connection is probably a shared field that gets reopened elsewhere, so disposing it could break later calls. I'll confirm that by looking at other uses. An exception inside the loop still skips the close. A test should print the report twice in a row and check that the connection state is Closed after each run.